The data service that registers hosts and queries resource monitors passes plugin command names to the adapter as hard-coded string literals. A typo there would only fail at runtime, and the names cannot be shared or found easily. Command names should be defined once and reused, and the surrounding code should be easier to read, with no change in behaviour.

Right now RegisterHost calls _adapter.ExecuteCommandAsync with the literal "RegisterHost". QueryResourceMonitor calls _adapter.ExecutePluginCommand<HostPerformance> with the literal "QueryHostResourceMonitor", plus the host id, resource group and mapped query. Each method stores the result in a local called response and then returns it. I want the names in one place as string constants and I want to return the call results directly. The adapter methods take a plain string, so constants keep their signatures as they are, and an enum would need converting at every call.

nameof is tempting, but it is wrong for one of these. The method QueryResourceMonitor sends "QueryHostResourceMonitor", so the method name and the command name differ. The constants have to hold exactly the strings the plugin side expects today, or dispatch breaks quietly. A test should pin down that the adapter receives exactly "RegisterHost" and "QueryHostResourceMonitor". Other callers that still pass literal command names probably need a look too. I'm also tidying nearby names, such as the parameters of the ExecuteCommandAsync extension, in the same spirit.